When a sales receipt is settled partly in cash and partly by bank, the bank voucher records the cash amount as its total credit, so the bank figure is wrong. Separately, after a bill is loaded, a party account transaction ID left over from an earlier bill can carry into the next one. The bank voucher should reflect the bank amount, and each loaded bill should start fresh.

In the routine that builds the bank-side transaction master, it fetches the last voucher number and prefix for transMaster.VoucherType, then sets TotalCredit from txtCashAmount.Text. That is a copy-paste slip from the cash-side logic: on a split payment the bank voucher's credit equals the cash portion, not what was paid by bank. The fix is to read the value from txtBankAmount.Text through the same ZenbeVia.General.Val call. I should probably also check that the bank detail rows below use the bank amount, so that debit and credit still balance.

The other problem is stale state. When a bill's data set loads, InvTransactionMasterID and LedgerID are refreshed from the first row, but PartyAccTransactionID is not. A value from a previously processed bill can therefore survive and be reused or updated wrongly. I reset it to 0 next to the other IDs, which presumably is the "new" sentinel the save path checks. A test should save a split cash/bank receipt and assert the bank voucher's TotalCredit equals the bank amount. It should then load a second bill and confirm no party transaction from the first is touched.